The request table row count, the request archive row count and the busy-request count are each read by casting the scalar query result straight to int. When the database returns the count as some other numeric type, the cast throws an invalid cast exception. These count checks should work whatever numeric type the provider returns, so the checks run instead of failing.

Right now each of these methods builds a CData against the MDB connection string, calls ExecuteScalar with the SQL from RequestTableRowCount, RequestArchiveTableRowCount or GetBusyRequestsCount, and unboxes the returned object with an (int) cast. Unboxing only works when the boxed value is exactly an Int32. A COUNT-style query can come back from some providers or query forms as a long, a decimal or a short, and in that case the unboxing throws. The values feed the comparison against limit and the busy-count result. Switching to Convert.ToInt32 accepts any IConvertible numeric and turns it into an int. I am not wrapping the call in a try/catch or checking the type by hand, because that adds branching for something the framework already handles.

Convert.ToInt32 also maps DBNull-free null to zero. It still throws on DBNull and overflows on values above Int32.MaxValue, which is fine for row counts. The comparison against limit is unchanged. Other places probably cast ExecuteScalar in the same way and still need a look. A test should feed counts that come back as both Int32 and Int64 and check that each method returns the right number without throwing.